An iCloud load is cut off after a fixed timeout even when the file manager never answers. But if a load finishes early, its timeout still fires later. When a new load has started in the meantime, the old timeout ends that new load, reports "no data" and clears its callback. A timeout should only ever end the load it was started for, so back-to-back syncs behave reliably.

Each load creates a temporary GameObject with a MiniScript charged for MAX_LOAD_TIME, and its completion calls OnLoadTimerFinished. Per the doc comment, that path ends in OnLoadComplete with a null result. OnLoadComplete clears _isSynchronizationInProgress and _onLoadCompleteDelegate. The timer is never cancelled, so it fires even after a successful load. The comment treats this as harmless because the delegate is already null. That stops holding once a second load begins before the first timer expires. The stale timer then finishes the new load early, reports no data, and drops its delegate.

I could keep a reference to the timer object and destroy it on completion. A per-load generation number is simpler and needs nothing from MiniScript. I add an int that OnLoadComplete increments and capture its value just before charging the timer. The timer callback calls OnLoadTimerFinished only if the value is unchanged. The capture happens before FindFilePathInCloud is called, so even a synchronous completion makes that load's timer a no-op. I also reword the doc comment, since a late timer no longer reaches OnLoadComplete.

A test should start a load, complete it, start a second one, and then let the first timer fire. The second load must stay in progress with its delegate intact. A timer firing alone should still report no data.